The HTML mail body built from a work order puts field values in exactly as stored. When a description, site name, equipment text or disclaimer contains characters such as <, > or &, the mail client reads them as markup. Text then disappears, the layout breaks, or stray formatting shows up. Recipients should see each field's text literally, exactly as entered. The bold labels and line breaks the body uses for its own layout must keep working. The documentation of the method should describe the new behaviour accurately.

Right now GetHTMLEmailString builds the body with a StringBuilder and one AppendFormat call per field. Each call wraps a bold label and a trailing <br> around the raw property value. The method's summary says this plainly: values go in without encoding, so any markup characters reach the mail body unchanged. The text fields come from free-form data like WODESC, PROBLEMDESC, SUBCASDESC, SITENAME, EQUIPDESC and DISCLAIMER_TEXT. Whatever a user typed there is interpreted by the mail client as HTML. An ampersand or angle bracket in a problem description is enough to mangle the message.

The fix is to encode each text value at the point where it is inserted, not the finished string. The template deliberately contains <b> and <br>, and encoding the whole result would turn the layout itself into visible tags. I'll use System.Net.WebUtility.HtmlEncode rather than HttpUtility, because it needs no dependency on System.Web and is available wherever this business-object code runs. I'll write the fully qualified name inline. That avoids touching the using block for a single method, though a using directive would work just as well if it reads better.

I'll apply it to every string field: WONUM, WODESC, IVRCODE, SUBCASDESC, PROBLEMDESC, TYPEDESC, LUMPSUM, SITEID, SITENAME, SITEPHONE, EQUIPID, EQUIPDESC, DOWNTIME and DISCLAIMER_TEXT. Fields like IVRCODE or SITEID probably never contain markup characters. Encoding them anyway costs nothing and keeps the rule uniform.

LUMPSUM and DOWNTIME keep their current meaning. The existing comment notes that they emit the raw codes rather than the Yes/No text of the properties, and encoding those codes doesn't change that. SENTDATETIME, REPORTDATETIME, RFDATETIME and PRIORITY stay as they are. They are probably dates and a numeric value rather than strings, and HtmlEncode takes a string. Their formatted output is digits and separators that don't need encoding. The culture-dependent date formatting noted in the comment stays as it is.

Null values need a check. WebUtility.HtmlEncode returns null for a null input, and AppendFormat renders a null argument as an empty string. So an unset field still produces "LABEL: <br>" just as before, with no new exception path. The existing try/catch around the method stays. The summary comment has to be rewritten, because it currently documents the opposite behaviour. I'll say that text values are HTML encoded before insertion so markup characters show up as literal text. I'll also search the project for callers that might pre-encode values or rely on passing markup through these fields; if any exist, they would now be double-encoded. That still needs a look.

A test should set fields such as PROBLEMDESC and SITENAME to values containing <, >, & and a double quote. It should then assert that the output contains the encoded entities and not the raw characters. It should also check that the label markup, such as <b>WODESC</b> and the <br> separators, is still emitted verbatim. A second case should leave a string field null and confirm the method still returns the line with an empty value instead of failing. A check that LUMPSUM and DOWNTIME still emit the raw codes, and that a plain value without special characters passes through unchanged, would round it off.